The string property setters in the protocol wrapper classes are cluttered with redundant casts. The setter value is already a string, yet it is cast to string again, or converted with `as string`, before validation and storage. This shows up in the line filter class and across many sibling wrappers. The noise makes these generated-looking setters harder to read and review, and it invites compiler or analyzer warnings. The casts should go everywhere they appear, with no change in behaviour: validation, keeping the old value on rejection, and firing the change notification should all work exactly as before.

Each string setter in CTIMP017Output_LineFILTER_3 follows the same shape. It compares `value` against the stored field, copies it into a local `newValue` through `(string)value`, runs the matching `IsValid...` check, and stores the value only if that check passes. That covers the FILTER_3 FCY, GAIN, SLOPE, SFT and BW properties as well as RmrLabel and RmrType. Because `value` in a string property setter already has type string, the cast does nothing. It neither converts nor throws, and null passes through unchanged, so the validators still receive exactly what the caller passed.

The fix is to drop the cast and assign `value` directly. I am not collapsing the local variable or restructuring the setters. Keeping `newValue` leaves every setter's shape intact, so this reads as pure noise removal and the behaviour visibly stays the same. The rule that a rejected value is kept out while the notification still fires is untouched.

The same pattern appears in other wrappers, and I want to clean them all in one pass so the code stays uniform. Some cast `value` when they create `newValue`. Some cast `newValue` again when they assign it to the backing field. Some cast it inside the `IsValid...` call. The CT_Beamforming_MicVERSION class uses `value as string`, which for a string operand also behaves as an identity. It does not change null handling, because `as` yields null only for null or a non-string input, and a non-string input cannot occur here. I will search the project for `(string)value`, `(String) value`, `(string)newValue` and `value as string` and apply the same edit to the files not yet covered. Any hit where the source is not actually typed string needs a look before I touch it.

No runtime behaviour should change, so the existing tests should pass as they are. The useful checks are these. Setting a valid string stores it. Setting null or an over-length string leaves the previous value in place. PropertyChanged still fires in every one of those cases. The build should also produce no new warnings.